The payroll screen behaves in ways the tests never check. In the employee list, a click on another employee's check box should tick that employee as well as the one already picked, and a second click should untick it. After a calculation, the records grid should show each employee's name in its name column. In the modify window's earnings grid, an amount the cell cannot accept, such as letters, should bring up a message, keep the user on that cell, and leave the amount unchanged. These are everyday actions, so any fault in them reaches payroll runs quickly.

The payroll end-to-end test creates one department with one employee and picks that employee with SelectOnly on gViewEmps. It checks that gColName in the matching row of the inner DataGridView shows the full name, then sets January 2026 and calls btnCalculate_Click. It checks the pay and repayment figures in the DataTable behind gridMainControl and that the loan is settled. Last, it opens the modify window, adds a temporary Bonus of 30 to otherEarnings and saves. Everything works on data or on selection calls. Nothing drives the grid the way a mouse does, and nothing reads what the user sees in the records grid or the earnings grid. So faults in click-to-tick, in the name column binding, or in cell validation would pass unnoticed.

Toggling needs a second row, so I create one more active Employee in the same department with a pin built from the same random code, so runs don't clash. To find its row I search emps by emp_pin rather than assuming an index, because sort order is not mine to rely on. For the click I add a small helper, ClickCell. It scrolls the row into view through FirstDisplayedScrollingRowIndex, takes the cell's display rectangle, and sends OnMouseDown and OnMouseUp at the cell's centre through the existing reflection Call. I could set the selection directly on the GridView, but that only tests the selection API and skips the mouse path, where a fault would most likely sit. Sending both press and release matches a real click, in case the grid acts on release. I take column 0 to be the check box column. That is an assumption about the layout and still needs a look.

After the first click the selected rows should be both indices. GetSelectedRows probably returns them in row order, so I sort the expected pair. After the second click only the original row should be left. That also catches the case where a click drops the first pick instead of adding to it.

For the records grid I read the DataGridView inside gridMainControl and find the row whose DataBoundItem, as a DataRowView, wraps the same DataRow I already checked for pay. Its colEName cell should show the employee's full name. Matching on the bound row, not on position, keeps the check stable if the grid is sorted or grouped.

In the modify window, adding to otherEarnings does not tell the grid the list has changed. So before reaching the new row I call ResetBindings(false) on bindingSourceEarning. Then I make gColAmount on the last row current, begin the edit, type "abc", and call EndEdit while a form handler waits. It records the form that comes up and closes it. EndEdit must return false, a form must have appeared, and the cell must still be in edit mode. Afterwards I call CancelEdit so the Bonus keeps its value of 30 and the existing save and saved-record checks still hold. If the message never appears, the test should fail on that check and not hang.

The test should pin down three things: the tick added beside the existing one and then removed, the name shown in colEName, and the refused amount that keeps the user on the cell. Whatever the grid code needs for these belongs in the grid layer the other tests also touch, and how it is done there still needs checking.